The code that sets up the scenes has several private helpers for interaction slots, item pickups and close-up views, and each scene file keeps its own copy. The copies have drifted apart. Close-up cameras are named differently from one scene to the next, and in this scene they are placed relative to the puzzle's grandparent object, with no explicit facing. I want one shared set of helpers that every scene uses, so that slots, pickups and close-ups come out the same everywhere, use one naming convention and are easy to place and aim.

This file has its own three helpers. `Trigger` adds an `InteractTrigger`, adds a 0.05 box when `collider` is set, and wires up the responses. `Obtainable` adds a box, an `Obtainable` and, when asked, an `InspectHandler`. `Zoom` puts a `CineCamera` on the zoom slot, makes that slot a trigger that responds to itself, and sets `IndicateSlots`. It then adds a virtual camera named "<slot>_VC" at `cam.transform.parent.parent.position + viewAt` and moves the slot 0.4 in +z from that camera. Another scene file holds near-copies of the same ideas under other names: `At`, `Slot`, `View` and `Pickup`. Its `View` names the camera "<name>_vcamera" and aims it at a target from 0.5 m away. A third file builds slots with a local `Slot` inside `World`. So there are three conventions for the same job.

I'll move one set into the shared part of the static class: `At`, `Slot`, `Pickup` and `CloseUp`, where the `Cinemachine` using now lives. Every scene then calls that set. `Slot` takes an optional world position and a `box` flag. `Pickup` takes an optional world position before `inspect`. `CloseUp` takes a name prefix, a world target, an optional world slot position and an optional offset `from`. It places "<prefix>vcamera" at target plus `from` and aims it at the target with `Quaternion.LookRotation`. I'm choosing world coordinates over this file's parent-of-parent arithmetic on purpose, because that arithmetic quietly depends on how deep the slot sits in the hierarchy. The other obvious option is to keep per-file copies and only rename them. That leaves the drift in place, so I'm not doing it.

In this file, `Trigger` and `Obtainable` call sites become `Slot` and `Pickup` and keep the same arguments. `collider: true` becomes `box: true`. The `responses:` and `inspect:` calls stay named, so the new `world` parameter doesn't shift them. The three `Zoom` calls for the survey puzzle, the engineer's box and the vending machine become `CloseUp` calls with explicit world numbers, and each keeps `IndicateSlots = true` because `CloseUp` itself doesn't set it.

I'm choosing the numbers to reproduce the old layout, assuming the roots sit at (100,0,100), (120,0,100) and (140,0,100). That still needs a check against where those roots are placed. With those roots, the old camera at root + viewAt matches target + from. The old slot, 0.4 in front of that camera, matches the slot positions I pass in. The vending machine keeps its 0.1 x offset in both target and slot.

Some things do change on purpose. The virtual camera is now "<prefix>vcamera" instead of "<prefix>zoom_slot_VC", so anything that looks it up by the old name has to be found and updated. The camera now has an explicit look rotation instead of the default facing. That gives the same direction here, since the offset is straight along −z. In the other scene file, pickups gain a box collider and slot boxes shrink from 0.06 to 0.05; those scenes deserve a quick look. The sandbox `World` keeps the same spots but now registers responses through `Build.Make` paths.

A test should build each scene and check the following for every close-up: a `CineCamera` on "<prefix>zoom_slot"; a trigger on that slot that responds to itself when a slot position is given, and no trigger when it isn't; a sibling "<prefix>vcamera" with priority 0, placed at target + from and looking at the target; and the slot at its world position. It should also check that pickups carry a collider and the right `Obtainable.Name`, and that boxes exist only on slots built with `box`.